The scan test for the optimize manager carries more machinery than it needs. It keeps every scan progress notification in a list, yet only ever checks the final one. The Create helper also takes a database file name that exists for a single call, which wants a second file for the already-optimized case. I want the test and the helper trimmed: keep only the latest progress report, and always write the database to the one standard test file. The assertions must still cover the same final progress and the all-optimized state.

Right now the scan test subscribes to ScanProgressEvent and appends each e.ProgressInfo to a list of ISystemOptimizeScanProgress. Afterwards it checks Percentage, ScannedTotalCount and ScannedNeedOptimizeCount only on progress.Last(). Nothing looks at the earlier entries, so the list adds a long generic type and no coverage. Holding a single variable that the handler overwrites keeps exactly what the assertions read: the last report. One detail changes. If the event never fires, the variable stays null and the first assertion throws a NullReferenceException, where Last() on an empty list threw an InvalidOperationException. Either way the test fails, which is fine.

Create currently takes an optional fileName that defaults to "test.db", and only the second manager in this test passes "optimized.db". I'll drop the parameter and always combine this._dir with "test.db". The second manager then writes "Startup Updater 1 0\n" over the same file the first manager used. That is only sound because manager.Dispose() is called first. I need to confirm that Dispose really releases the file, so File.WriteAllText doesn't hit a sharing error. I should also check that Track still disposing the first manager later, at teardown, does no harm once it has already been disposed. Any other Create callers that pass only the database string and a config keep compiling. It's still worth a quick search for anyone else who passes a third argument.

The test should still show that the three items are scanned in order, that the final progress reads 1.0 with 3 scanned and 2 needing optimization, and that a fresh manager over the rewritten file reports SystemOptimizeStates.AllOptimized. That last check now also confirms the rewritten test.db is read fresh, not stale data from the first manager.